The startup code opens the default and reference project databases using `DbType.SQLite`. That member doesn't match how the database type constants are spelled, and other callers use a mix of different names. Make these opens use the current SQLite type name so the startup module compiles again and opens its SQLite files as before.

In the startup class, both connections are opened with `DataAdapter.Open(DbType.SQLite, …)`. `conDefault` points at the config object's file. `conRef` points at a path built from `DBFolderPath`, the project name and `DBExtension`, joined with backslashes. Across the codebase, callers spell the SQLite type several ways: `SQLite`, `Sqlite`, `SqLite`, and `CHAMPIONSERIES`. The settings reader uses `MSAccess_2010`. The constants now settle on an upper-case name, `SQLITE`, with `MS_ACCESS` for the Jet file. The old spelling here probably no longer resolves.

The smallest fix is to swap the enum member in both calls and leave the path building and the try/catch handling alone. These calls rely on `Open`'s new optional `credentials` parameter here, because they already pass only two arguments. The other modules need the same rename. Tests should check that a SQLite file opened through a backslash-joined path connects and can be queried, and that opening a missing file throws.